When a RETENTION refusal comes in while a scene is still loading, the player gets stuck. One case is a new user whose team is not found on the Guild screen. The player can close the message, but the screen's pending load never ends, so the player cannot leave the team screen. A refusal should close the loading state so the player can go back.

Today WebAPI handles a RETENTION error in StartTask in a few steps. It clears OfferedRetry and opens a YES_ONLY dialog whose button only closes it. That is all it does. If a scene load was waiting for the refused call, its now-loading state never ends. The Guild screen then stays blocked, and the Return Button does nothing. I think the simplest fix is to call Eagle.SceneSelector.CloseNowLoading() in the RETENTION branch, before opening the dialog. The alternative is to have each screen handle the refusal itself. That would copy the same handling into every caller, and a screen could still be left stuck if one forgot it.

In the scene test, after the refusal dialog closes and the level is still "Guild", the test should click "UI Root (2D)/Camera/Return Button" and wait until MainMenu loads. That pins down that the screen can really be left. The test helper Refused also needs a change. It returns on task.IsDone, which can come before WebAPI has handled the error. It should wait until WebAPI's LastError equals the task's error, or until the task completes, so the assertions see the state after WebAPI has handled the refusal.